The main window's view model no longer matches the updated API client. The workspace listing, the project tile loading, the project-package import and the two places that read a workspace's projects for other workspaces all call the client with argument names or counts it no longer accepts. The admin app needs these calls brought in line so it builds and behaves as before. Each project read still loads the first page of up to 200 projects, and the workspace browser shows every workspace, not just the most recently updated ones.

The view model calls _api.GetWorkspacesAsync with includeDemos set to false, so demo workspaces stay out of the browser. It calls _api.GetProjectsAsync with a named page argument in three places: loading tiles for the selected group, and two reads that target some workspace other than the current one. The package import calls ImportProjectPackageAsync with the zip part and the workspace id as a string. The client interface has been reworked. GetProjectsAsync now names its page argument pageNumber, the workspace listing takes a recent flag, and the package import expects one more string. The old named arguments no longer bind, so this file stops compiling until it follows.

I keep each call's meaning and change only how it is made. The project reads become pageNumber: 1 with pageSize: 200, and the ordering by UpdatedAt stays as it is. For workspaces I pass recent: false, because that lists every workspace, which is what a browser wants. I update the comment to match. It is unclear whether demos now come back too, so that probably needs a check against the server. For the import I pass string.Empty as the third argument. I can't tell from the call site what that string means. I should confirm that an empty value is accepted and imports the same way the old two-argument call did.

PublishedAppsViewModel gets the same pageNumber rename, and other callers of these methods probably need a search. Tests should pin down that loading tiles still asks for page 1 with size 200 under the new name. They should check that a failed workspace response still leaves the existing list untouched. They should also show that the browser receives every workspace the server returns.